The AmbushGrab code has several local names that mislead anyone reading it. A helper called JustGrab actually decides that a press is a wrap-up and should be ignored. A variable named `head` holds the pelvis centre of mass, with a comment apologising for it. A float named `hand` is a surface gap. The hang damping term is named `k`, and the descend velocity is named `dir`. One doc comment also names the wrong SurfaceCrawler method. Please make the names say what the values are, without changing any behaviour. The maths in this file is subtle, and the wrong names make it easy to misread or break.

I am going through AmbushGrab looking for names that contradict what the code computes. The press handler calls JustGrab(h, hand, t) and returns early when it is true. Its own summary says it detects "a press that's really a wrap-up of what's already held". So the name says the opposite of what a true result means, which is "don't grab". I'm renaming it IsWrapUp so the call site reads naturally next to the comment above it. It is private, so there are probably no callers outside this class, but I'll grep to be sure.

In the below-target search, the pelvis's worldCenterOfMass is stored in a local called `head`, and a comment explains the mismatch. That is the worst kind of name, because FindTargetFrom has its own parameter called head. Renaming the local to pelvisCom removes the need for the comment. The call keeps passing the same values: the sphere centre is half a radius up the surface normal, and the cone origin is the pelvis. Inside FindTargetFrom, `me` is just an alias for `center`. It is used for OverlapSphere, ClosestPoint and the distance, while `head` stays the origin for the angle. I'm dropping the alias and using center directly, and leaving the angle against head alone, since that distinction is the point.

The contact-gap routine declares `float hand` in a class where `hand` elsewhere means a Hand parameter. The value is the distance from the hand sphere to the collider surface: outward magnitude minus HandRadius, or a negative depth when the hand is inside. That is a gap, and the worked example in the comment already calls it one. Renaming it touches both branches and the return. ContactPoint is still set the same way.

In the carry code, `vw` reads like "victim weight", but it holds 1 minus the clamped VictimWeight, which is the fraction of gravity lifted. Calling it liftScale matches the comment's example, where a weight of 0.25 lifts 0.75. In ApplyHang, `k` is 2·sqrt(HangStiffness), the critical-damping coefficient used in both the Rising and holding spring laws. Naming it damping makes those formulas read as spring minus damper. In the descend branch, `dir` is a signed speed along n. It is clamped to ±DescendSpeed, limited to -0.15 when negative, pulled back past the cap, and kept from rising above rest. Calling it descendVel stops it being confused with the Vector3 `dir` in the gap routine. The summary on ApplyHang names SurfaceCrawler.ApplyForces. I believe the caller is ApplyBodyForces, but I will confirm that before editing the comment.

The alternative of adding explanatory comments beside the bad names would leave the trap in place. Changing signatures or extracting helpers would be out of scope. Every edit here is a local or private rename, with no change to numeric expressions, comparisons or order of operations. The risks are shadowing and missed uses. None of the new names (gap, damping, descendVel, liftScale, pelvisCom, IsWrapUp) appear to collide with existing identifiers in those scopes, but the compiler will settle that.

Behaviour should be identical, so the tests are characterization tests. Below-target selection should return the same best collider for a fixed scene. The gap routine should give the same signed gap and ContactPoint for a hand outside and inside a collider. ApplyHang should produce the same applied force across the Rising, descend-past-cap and holding states for recorded inputs.